Screens and rules that handle auxilio requests cannot tell which benefit types are for a deceased teacher, where third parties file the claim, and which are for a living teacher. Each caller would hard-code these groupings. The groupings should be defined once in the benefit-type model.

The type class already groups ids through static helpers such as ListaParaOtros, which returns only PagoMesadaHerederos.Id. That grouping is too narrow to drive the split between claims for a deceased teacher and claims for a living one. Funeral aid (AuxilioFunerario) and death insurance (SeguroPorMuerte) also belong with the heirs' pension payment. The work-accident aid and the two illness aids, professional and non-professional, belong to the living teacher. I follow the existing pattern and add two more static id lists rather than a flag on each enum instance. That keeps every current constructor untouched and matches how callers already consume these lists.

I leave ListaParaOtros alone, since its callers probably rely on it holding just the one id. The consuming code in other files still needs a look, including where the new ListaLimpiarCriterios state list is used. A test should pin the exact members of each list, and it should check that the two lists are disjoint.